The voucher form's state fields have names like awjs, awkb and awkc that say nothing about what they hold. That makes the edit tracking and totals logic hard to follow and easy to misuse. These fields should get descriptive names everywhere they appear, including the doc comments, and the form's behaviour must not change at all.

Three fields cause most of the confusion, and their roles are already clear from the code. awjs is the "user edited" flag. It is set after StartEditing, saved and cleared while CalculateDocumentTotal and CalculateTotals rewrite rows, and read by PromptSaveChanges on close. awkb holds the local currency sum, which goes into a command parameter at save time. awkc is the document total, and when it is above 0d it triggers the CheckAccount validation. The doc comments already explain them, but every call site still shows the cryptic name. I'll rename them to bUserEdited, localTotalAmount and documentTotal; bUserEdited matches the b-prefixed convention of bIsAdding and bIsEditing.

This is a pure rename, so every reference across the form's partial files has to change together, or the build breaks. That includes the summaries that name the fields. The CalculateTotals summary also lists awjy and awjz, so those probably get renamed too (localDifference and exchangeDifferenceTotal), and their uses need a look. No logic changes. A build plus a quick check will confirm it: editing a cell should still mark the record, closing after an edit should still prompt, and the saved amount parameter should still receive the local total.